After the web server configurator is stopped and started again, it still remembers collaborations from the previous run. Re-adding the same collaboration then fails or serves nothing. A restart should start with no collaborations and serve any that are added afresh.

Start calls Initialize, which builds a new StandardServer and AisThreadPool. The applications, collaborations and services tables are not rebuilt there, so they keep their entries across a Stop/Start cycle. After a restart, GetAllCollaborations still reports "A". Adding "A" again probably collides with the stale entry or points at objects tied to the old server, so requests to it are not served. The fix that fits the existing code is to recreate those three tables inside Initialize, next to the server and pool. Clearing them in Stop would also work, but Initialize is already where fresh per-run state is made, and its comment in Start should say that it now creates empty tables too.

The test should add "A" on a free port, stop, and start again. It should then assert that the collaboration list is empty. Next it re-adds "A" on the same port and checks that a GET to Echo.ashx returns a body starting "GET 1 A". That also confirms the port is released and bound again. A finally block stops the server.